The Stop button does not reliably end a running batch. When I start batch extraction of ETC e-invoices, or batch printing, and then press Stop, I expect one confirmation prompt for the job in progress. After I confirm, the batch should finish only the file it is on and leave the rest untouched. The Extract button should be usable again afterwards. Today a long batch cannot be interrupted cleanly.

Extraction runs on GetInvoInfoBgWorker and printing on PrintInvoBgWorker. The form records the active job in curProcingTpye, which is non-zero while one of them runs. The stop handler on button11 probably needs to check curProcingTpye and show the matching confirmation: "当前正在执行批量提取ETC电子发票内容！\r\n确定停止吗" for extraction, or a prompt beginning "当前正在执行批量打印ETC电子发票" for printing. On confirmation it should request cancellation of that worker. Each worker's per-file loop then has to check for the request between files, so the current file completes and the loop exits early. I prefer that to aborting the thread, because a file cut off mid-way could leave a half-processed PDF or a half-sent print job. The completion path must also reset curProcingTpye and re-enable button10, otherwise the user is stuck after stopping. Whether printing shares that path still needs a look.

The test should pin this down without depending on timing. For extraction, I start on 8 files and press Stop as soon as curProcingTpye becomes non-zero. I then assert exactly one confirmation box, that the remaining PDFs number between 1 and 7 (so some work happened and some was skipped), and that button10 is enabled. For printing, I pad the folder with 30 copies so the run is long enough to interrupt. The printed count is the drop in PDFs, which should fall between 1 and left + 29. WaitForSheets should also confirm that exactly that many sheets came out, so none are lost or doubled after the stop.